The motion tests only check some of the modes the movement and scaling components offer. A one-shot relative move, an absolute move that loops, and a scale that runs with no mode flag set are not checked at all. A loop that fails to come back, or a one-shot move that keeps going, would pass unnoticed. Each of these modes needs a test that pins down where the object is after one cycle and after two, so that later edits to these components cannot quietly break the modes people rely on.

The moveTo test uses three components. `to` has MoveToFlag and freezYpos set. `by` has MoveByFlagInLoop and freezXpos set. After one second of Player.Run, the test checks `to` and `by` together with an out-of-screen object. After the second run it checks only `by`'s y position, and expects it back at 1. A non-looping MoveByFlag is never checked, and neither is MoveToFlagInLoop. The ScaleUpDown test is similar: it covers ScaleToOnceFlag and ScaleByFlag, plus ScaleUpDownNew with its end callback, but not a ScaleUpDown with no mode flag, which presumably falls back to going up and coming back.

I want every mode to have an expected position at both checkpoints. In the moveTo test I rename the looping relative mover to `byLoop` and keep its current expectations. I make `by` a plain MoveByFlag mover by (-1, -1), and I add `toLoop` with MoveToFlagInLoop toward (-1, -1). All four use a time of 1. After one second, `by` should sit at (0, 0) and `toLoop` at (-1, -1). After two seconds, `by` should still be at (0, 0), which proves the one-shot move stops. `toLoop` should be back at (1, 1), matching how `byLoop` returns to (1, 1). `to` and the out-of-screen object should not move between the checkpoints, so I assert them both times as well.

Five components at two checkpoints makes the hand-written arrays long and easy to misorder. I will use a small local function that flattens x and y for every component in a fixed order and compare it with one expected array per checkpoint. That needs System.Linq. Deactivating the "Away" object before adding its component can be written as one expression if there is a helper that returns the object already switched off. The `Off` call depends on such a helper in the World base class, and that still needs a check. If it is missing, it belongs there rather than in this test.

For scaling I add `pingPong` with scale 2 and time 1 and no flag. It should reach a y scale of 2 at the first checkpoint and be back at an x scale of 1 at the second, the same as `by`. Since `last` is a ScaleUpDownNew, putting it in the same array needs a cast to Component before selecting localScale.

The edge cases are at the turning points. At exactly one second, a looping mover must sit on its target and not just past it. At two seconds it must be back at its start, not still heading away. A one-shot move-by must not add its offset again on later frames. A freeze flag on one axis must still leave the other axis moving. If the components get this wrong in a way these tests expose, the fix belongs in those components, probably in how they finish or reverse a step. I should look at the MoveToFlagInLoop and no-flag scaling paths before assuming they already return cleanly.

The tests then pin down three things: the exact values at both checkpoints for every mode, including the ones that should not change, the fact that one-shot modes stop, and the fact that loop modes come back. I keep the Assert.Equal tolerance only for the single out-of-screen x check as it is now. The arrays compare exactly, so these positions rely on exact float arithmetic.